The game master code is full of explicit casts that do nothing: values are cast to a type they already have or would convert to implicitly anyway. They clutter the code and set off redundant-cast warnings in the IDE. These casts should go, and the scroll positioning and the challenge reset timer must behave exactly as they do now.

In the knight-manage scroll code, `scrollRectKnightManage.content.anchoredPosition` is cast to `Vector3` before it is stored in a `Vector3` local. Unity already converts Vector2 to Vector3 implicitly and sets z to zero, so the cast only adds noise. In the reset timer, `resetPeriodSecond * System.TimeSpan.TicksPerSecond` is wrapped in `(long)` before being passed to the `TimeSpan` constructor. `TicksPerSecond` is a long, so if `resetPeriodSecond` is integral the product is already a long. The int operand is widened before the multiply, so the result cannot overflow any differently.

The one risk is the type of `resetPeriodSecond`. The modulo line a few lines up still casts it with `(long)`, so I need to confirm it is an int and not a float. If it were a float, dropping the outer cast would break the build. I'm leaving that inner cast alone. The same cleanup also applies to the HP and heal-cost code, where the needed `(float)` and `(long)` casts on one operand stay. A check should show that the scroll destination and the countdown value are unchanged.